Several screens (image import/reading, processing, and checking) each carry their own copy of the logic that turns the selected subject in the exam/class/subject tree into its work folder. Each copy also has its own "please select a subject" prompt. These copies can drift apart. The lookup and prompt should be shared, and every screen should behave exactly as it does today.

In this form, the private SelectedJobFolder reads treeViewEx1.SelectedNode. If nothing is selected, or the node's Level is not 2, it shows "取り込む科目を選択してください。" and returns null. Otherwise it combines Common.WorkOmrPath with the grandparent, parent and node text. btnImport_Click and btnRead_Click both use it. The processing and checking forms repeat the same check and Path.Combine inline, with "処理する" and "精査する" in place of "取り込む". I will move this into a static helper on Common. It takes the TreeView and the verb, so each caller keeps its own wording.

Here I drop the private method and call the shared helper with "取り込む" in both handlers. The null-return flow stays as it is. The other two forms lose their node variable. Their failure message used node.Text, so it will use Path.GetFileName(jobFolder) instead. That gives the same subject name, unless a node's text contains a path separator, which probably does not happen. A test should cover three cases: no selection, a selection at the wrong tree level, and a selected subject node. The first two should show the prompt with the right verb and return null. The third should give the same three-level path under WorkOmrPath as before.